IsOnDuty and IsOffDuty currently ignore the error code and message that the module service reports. When the duty check fails, callers just get false and cannot tell a failure apart from "not on duty" or "not off duty". Service failures should reach the caller as errors that carry the service's message, so problems are not hidden.

Right now both IsOnDuty and IsOffDuty pass er and em by ref to CheckWorkIsOnDuty and CheckWorkIsOffDuty. Then they return the boolean straight away and throw away whatever the service wrote into those outputs. A failed call looks exactly like a legitimate false, which is misleading for anyone deciding what to do about the employee's duty state.

I'll keep the service result in a local variable and check er afterwards. If er is -1 or lower, I throw an Exception built from em. Otherwise I return the result unchanged. I treat only negative codes as failures, so zero and any positive code keep the old behaviour.

A plain Exception matches the simple style of these helpers. Returning a tri-state or exposing the code would change both method signatures and every caller. Callers of these two methods probably need a look, to check that they handle a thrown exception and do not rely on a silent false.

Tests should pin down three cases for each method: er of -1 or lower throws with em as the message, er of 0 returns the service's value, and a positive er still returns normally.